The Android bindings for NChart3D still point at Java classes under the com.fenlemex.NChart package. The Java library they wrap now puts those classes under com.nulana.NChart. So the value-axis delegate invoker, like the other bindings, looks up a class that no longer exists. Any app that sets a value-axis delegate, or gets tick-tap callbacks from the chart, fails at run time. The bindings need to name the classes and method signatures by their current package so that callbacks and calls reach the library again.

The invoker for INChartValueAxisDelegate names its Java counterpart in several places, all as com/fenlemex/NChart/NChartValueAxisDelegate or com.fenlemex.NChart.NChartValueAxisDelegate. The RegisterAttribute uses that name. So does the static java_class_ref, which is resolved with JNIEnv.FindClass when the type loads, and so does the message Validate throws when a handle fails the IsInstanceOf check. The tickTapped path also embeds the package. The method ID is looked up with the descriptor "(Ljava/lang/String;DLcom/fenlemex/NChart/NChartValueAxis;)V". The cached delegate, the cached method ID, the handler getter and the native callback n_TickTapped_... all carry the mangled form com_fenlemex_NChart_NChartValueAxis in their names.

The library now publishes these types under com.nulana.NChart, so every one of those strings is stale. The failure is not gradual. The static java_class_ref initializer runs FindClass against a class that is gone, so the invoker probably cannot even finish type initialization. Even if it did, GetMethodID would reject a descriptor whose third parameter names a class that no longer exists. The fix is a plain rename from fenlemex to nulana, in both the slash-separated JNI form and the dotted form used in the exception message.

I also plan to rename the mangled identifiers, not just the string literals. Renaming only the strings would be the smaller edit, and the code would still compile. But the generator encodes the JNI signature into these names. The handler getter is probably referenced by name from the Register attribute on the interface's TickTapped method, and that binding is found by string, not checked by the compiler. If the interface moves to nulana-based connector names while this file keeps the old ones, the runtime lookup of GetTickTapped_..._Handler fails when it registers natives. Keeping the names in step with the descriptors also keeps the file consistent with the other invokers. Those get the same treatment: NChartDelegate, NChartValueAxisDataSource, and the NChartValueAxis class with its getCaption descriptor returning Lcom/nulana/NChart/NChartLabel;.

The behaviour stays exactly as it is. tickTapped still creates its Java string with NewString and deletes that local reference after CallVoidMethod. The incoming callback still wraps its arguments with DoNotTransfer. The method ID is still cached per instance against class_ref. Only names and descriptors move.

The main risk is a half-finished rename. One file left on fenlemex would fail alone, at whatever moment its type first loads, which could be far from startup. So I will search the whole binding project for any leftover "fenlemex", in either form. That covers Register attributes, FindClass strings, GetMethodID descriptors, the Validate messages, the mangled member names, and the Metadata.xml XPath comments that name the package. The interface declarations that pair with these invokers need the same check for their connector strings. Descriptors that nest several NChart types, such as the zoom-phase callback on NChartDelegate, have to change in every component.

A test should build a chart, attach a managed INChartValueAxisDelegate, and tap or simulate a tick. It should confirm that the managed tickTapped receives the text, the value and the axis. It should also go the other way: wrap a Java-side delegate and call TickTapped from managed code, and check that Java receives the call without a NoSuchMethodError. Passing a wrong-typed handle through Validate should raise InvalidCastException with com.nulana.NChart.NChartValueAxisDelegate in the message. Finally, a simple load test that touches each invoker type would show any static FindClass that still points at the old package.